The Visual Studio client has no way to change who owns a component. Users want to reassign a component to a contributor, a team area or a project area of its repository. For a team-area owner, they also want the option to make the component visible to that team only. Adding this must not break the workspace editor, which builds its owner and visibility choices from the same kinds of SCM types.

The workspace editor fills `AvailableProcessAreasForVisibility` with unqualified `VisibilityProcessArea` objects. A project-area owner gets one entry for the project area. A team-area owner gets two: the parent project area and the team area. The editor also uses `WorkspaceDTO` by its simple name. Both names currently resolve through the file's `using` directives. The component-ownership work probably brings types with these simple names into namespaces this file already imports, which would make both references ambiguous and stop the build. I could rename the new types or drop a `using` directive. But the dialog and its DTOs need their natural names, and the imports are needed elsewhere in the file.

So I am disambiguating at the point of use. `VisibilityProcessArea` appears at only a few construction sites, so I qualify it fully as `com.ibm.team.scm.common.VisibilityProcessArea`. `WorkspaceDTO` is used widely, so a `using` alias pointing at `com.ibm.team.scm.rest.dto.WorkspaceDTO` keeps those lines readable. The same qualification has to go into the field declaration on the editor data class and into the owner-change handling that rebuilds the list. Otherwise those places hit the same ambiguity, or the list's element type stops matching what is added to it.

Behaviour should not change. A test should pin down that loading a project-owned workspace yields exactly one visibility area, the project. A team-owned workspace should yield the parent project followed by the team.